Cloning an integration account fails when no password or hashed password has been set, and a clone should not share or lose the source's stored password values. Cloning should work for accounts with or without passwords, and give an independent, equivalent copy.

Right now Clone builds a new IntegrationAccount in one object initializer and fills Password and HashedPassword by calling FromSecureString on SecurePassword and SecureHashedPassword. When either is null, that call is probably unsafe to make, and I still need to check how FromSecureString handles null. Beyond that, the clone's own stored SecureString values come only from whatever the Password and HashedPassword setters build from the plain strings. They are not a direct copy of the source's values.

I'll guard each conversion so a null value becomes string.Empty. After the initializer, when the source has a value, I'll set m_SecurePassword and m_SecureHashedPassword on the clone from SecureString.Copy(), so the clone holds its own instances. I prefer this to teaching FromSecureString to accept null, because that helper may have other callers whose behaviour I don't want to change. Tests should cover three things: cloning with both values null doesn't fail and gives empty strings; cloning with values gives equal contents in distinct instances; and disposing the source's values leaves the clone's intact.